Many `[Fact]` comments in the test suite begin with short codes such as G28, G29, B7, G30, A1–A13, D19–D22 and H13. They point to items in an outside list, and the code itself never explains them. A reader of a test can't tell what "G29" means, and the codes get duplicated or go stale as tests move around. I want these codes dropped from every test's comment. Where a comment also has a plain description of what the test covers, that description should stay. Test behaviour must not change.

In this NPC test class, four `[Fact]` attributes carry a trailing comment that starts with a code and then gives a parenthesised description. Examples are "G28, G29 (from Host: ...)" on `HostSpokenMessageGetsStreamedReplyInBubbleWhileTheMouthMoves` and "B7 (a line said through the SpacesNPC API...)" on `SaidLineIsSpokenThroughTheNpcAudioAndShownOnce`. The codes mean nothing inside the repository. G29 also appears on two unrelated tests here, the spoken-message test and the usage-limit popup test, so the code doesn't even identify a single test. The descriptions are the useful part.

I'll strip the codes and keep the descriptions. The parentheses only existed to set the description apart from the code, so once the code is gone I'll remove them too and leave a plain sentence after `//`. I considered keeping the codes and adding a key somewhere. I'm not doing that, because the method names and descriptions already say what each test covers. The same cleanup has to happen in the other test classes. Where the comment is only a code, as in "// A1" or "// D20", the whole comment goes and `[Fact]` stands alone. Where a code is followed by a colon or a comma, as in "H13:" or "A4, as Host joins it", I'll drop the code and its separator and keep the rest, for example "as Host joins it".

Two lines in this file, `[Fact]` before `SaidLineIsSpokenThroughTheNpcAudioAndShownOnce` and the `Clip` helper, have odd extra indentation. Fixing that is out of scope, so I'll keep my edit to the comment text only. Nothing executable changes, so no new test is needed. The existing tests should pass as before, and a search for the code pattern in `[Fact]` comments should come back empty.